The expression evaluator groups operators incorrectly when an expression mixes three or more priority levels. For example, in a + b * c ^ d the multiplication is grouped before the parser has seen the tighter operator that follows, so the result comes out as (b * c) ^ d instead of b * (c ^ d). Formulas that combine, say, logical, comparison and arithmetic operators can evaluate to wrong values without any error. Any chain of binary operators should group by priority, with equal priorities grouping left to right, no matter how many levels appear in one expression.

The parser keeps only oper1 and oper2 with expr1, expr2 and expr3. When oper2 arrives and oper1 binds tighter or equal (CompareOperatorPriority(oper1, oper2) <= 0), it folds expr1 oper1 expr2 and shifts left, which is right. Otherwise it folds expr2 oper2 expr3 at once. That is too early: the operator after expr3 may bind tighter still, and its left operand has already been taken inside the folded node. The existing comment admits the limit that at most two operators are held at once, which is only correct for two priority levels.

I will keep a stack of looser operators, each paired with its left-hand expression. In the else branch, instead of folding oper2, I push oper1 with expr1 and shift everything left, so the tighter operator becomes the current one and can itself be held if something tighter comes next. In the fold branch, after combining oper1, I also pop and fold any held operators that are not looser than the new oper1, so a + b * c - d becomes (a + b * c) - d and keeps left-to-right grouping across levels. MergeExpressions has to empty the whole stack after folding oper1, since it runs at the end of input and before each function argument is stored. Any leftovers would leak into the next argument. A plain stack handles any depth without extra fixed fields.

I still need to check that parentheses and nested function calls either save and restore this state or run in a separate instance, and that a reused evaluator starts with an empty stack. Tests should cover a + b * c ^ d, a ^ b * c + d, a + b * c - d, a mix of logical, comparison and arithmetic operators, and the same expressions used as function arguments.